The service has its external endpoints and its database connection string written straight into the code: the GeoNames postal-code lookup, the 46elks SMS endpoint, and the connection string used in two places. Pointing a test or staging deployment at other hosts or another database means editing and rebuilding. These should be settable per deployment through the application settings, with today's values kept as defaults so existing installs behave the same. Separately, when the carrier-info call fails early, its error handler can itself crash instead of returning a failed response with the exception text.

Today the GeoNames client, the 46elks client and both SqlConnection usings take literal strings. I want each to read from ConfigurationManager.AppSettings first and fall back to the current literal with a null-coalescing operator. The rest of the project seems to be doing the same thing for the Google geocode, DHL, PostNord and Bring URLs, so it makes sense to follow that style. I'll use one key for the connection string, ConnectionStringServices, and use it at both call sites so they can't drift apart. I'm keeping it in AppSettings rather than the connectionStrings section so it matches the other keys. The fallback only applies when a key is missing. A key that is present but empty will be used as it is, so deployments should either leave the key out or give it a real value.

The carrier-info catch block sets Response.Success and Response.Exception. If the exception is thrown before Response is assigned, that is a NullReferenceException inside the catch, and the real error is lost. Creating a new CarrierInfoResponse there when Response is null fixes this, and a response that already exists keeps its contents. I'm also adding a using for RestSharp. The calls in this file stay fully qualified, so the directive probably only matters for unqualified uses elsewhere in the file, which are worth a quick check.

Tests should cover four cases. With no settings, the clients and connections use the old values. With settings present, the overrides are used. With the same connection key, both database paths pick up the same value. And when an exception is forced before Response is set, the call returns Success false with the message and stack trace in Exception, instead of throwing.